Mail ports above 32767 break the application: the options dialog accepts any port from 1 to 65535, but the saved value then fails to load at startup. Saving settings also fails when the config file has comments, including inside appSettings. Settings should load and save for any valid port and for a commented config file.

When reading settings, MailPort is parsed with Convert.ToInt16. The options dialog now validates the port as a UInt16, so a value like 50000 passes the dialog but overflows on the next load. I'll parse with Convert.ToInt32. That covers the full port range without touching how the value is used. Global.MailPort probably already holds an int, but I'll confirm, along with the mail-sending code that uses it. Widening the parse is simpler than narrowing the dialog back and turning away legitimate ports.

The save routine runs foreach (XmlElement element in doc.DocumentElement). That enumerates every child node, so a comment or whitespace node fails the cast to XmlElement. Inside appSettings, ChildNodes also yields comments, and node.Attributes[0] on a comment has nothing to read. Selecting "*" at the top level and "add" under appSettings limits both loops to the elements they expect, and skips clear or remove entries too. The code still assumes the key is the first attribute of each add element. A test should load a config with comments and a port above 32767, save it, and reload it.